In RowReader, the flag that marks Windows-1252 input is named `_latin1`. That is misleading, because Windows-1252 is not Latin-1 (ISO-8859-1) and differs from it in the 0x80–0x9F range. The flag should be named after the encoding it actually tests for, with no change in behaviour, so readers don't assume ISO-8859-1 semantics.

In the constructor, RowReader sets `_latin1` only when `dialect.Encoding == SourceEncoding.Windows1252`. Later, when a span holds any byte outside 0–127, the flag sends it down the table-driven re-encode path to UTF-8. The comment next to that path already says "Windows-1252". The field name is the only thing that says Latin-1. Someone maintaining the code could wrongly expect bytes 0x80–0x9F to map straight to U+0080–U+009F. The Cp1252 table, though, maps them through the code page provider.

I'm renaming the field to `_windows1252` to match the `SourceEncoding` member. I'm not folding the check into a comparison against the enum at each use, because the cached bool keeps the hot path cheap. The rename touches only the declaration, the constructor assignment and the check in the copy routine. This is a pure rename, so existing tests should still pass unchanged. A test worth having, or keeping, checks that a Windows-1252 source with a byte such as 0x80 comes out as the UTF-8 for the euro sign, not U+0080. Pure ASCII input should still be copied directly.